On the scripting wrapper, several static property names hide what they do. `path` is really the single-instance mutex name. `IlluminatedArea10` wraps the instrument's illuminated area, and `IlluminatedArea` wraps its intensity. Names should match what each one reads and writes, with no change in behaviour.

Right now `ScriptPackage.path` holds "TEM.ScriptPackage", and its only job is to name the mutex that allows one running instance. `IlluminatedArea10` gets and sets `Illumination.IlluminatedArea`. `IlluminatedArea` gets and sets `Illumination.Intensity`. So the version-dependent branches in the forms read backwards: for versions above 6 the code calls `IlluminatedArea`, but it is really using intensity. I'll rename `path` to `MutexName`, `IlluminatedArea10` to `IlluminatedArea`, and the old `IlluminatedArea` to `Intensity`. I won't swap what the getters point at instead, because that would change which instrument knob each version path touches.

The tricky part is that the name `IlluminatedArea` stays in use but now means the other knob. These properties are `dynamic`, so a caller I miss will still compile and quietly change behaviour. I have to move every use in one pass. The mutex creation moves to `MutexName`. In the forms, the above-6 branches move to `Intensity` and the 6.0-and-below branches move from `IlluminatedArea10` to `IlluminatedArea`, in both the read and write directions, and their comments need matching wording. The existing test that expects 7 from `IlluminatedArea10` must read `IlluminatedArea` instead. That assertion should keep checking that this property sees the illuminated-area value and not the intensity.